Across the UI controllers, copies are made with Object.Instantiate and then cast back to their own type with "as" or a direct cast. Those casts are redundant, clutter the code and can hide real type mistakes. They should go, and behaviour must not change.

In the character customization controller, CreateClothingElement and CreateColorElement instantiate elements.LoadedBodyPartElement and elements.LoadedColourElement and then apply "as Button". Unity's generic Instantiate overload returns the same type as its argument. If those fields are typed as Button, which the onClick usage suggests, the cast does nothing. Worse, an "as" cast turns a type mismatch into a silent null instead of a compile error. I will drop the casts so the return type is inferred from the field. I will not add explicit generic arguments, because inference is enough.

Other controllers use the same pattern with GameObject, Material, RectTransform and component types, so I will clean those up too. One edge case needs a check before dropping each cast: any field typed as plain Object would hit the non-generic overload and stop compiling, so each field's declared type needs a look. There is no runtime behaviour to test. The check is that the project compiles and the buttons still wire up their listeners.